The tutorial video player writes its decrypted copy of the video into the Windows system directory. That is the wrong place for a temporary file, and writing there may not be permitted. Separately, when something fails while the watch record is being saved to BackUp.db, the shared connection string stays pointed at BackUp.db, and later database work in the app goes to the wrong file. The decrypted video should go to a per-user temporary location and be cleaned up from there. The connection should always return to Concept.db, even after an error.

Right now the load path builds the decrypted file's location as Environment.SystemDirectory plus tempFileName. It deletes any leftover file at that spot, decrypts the original video, and stores the path in decreptedPath before writing the bytes. The cleanup path rebuilds the same SystemDirectory location itself to delete the file. In that cleanup, ResourceEntity.MSQString is switched to BackUp.db before the insert and switched back to Concept.db only as the last statement of the try. An exception from the ADO insert or the file delete drops into the empty catch and skips the restore, so the app is left talking to BackUp.db.

I'll compute decreptedPath once, before the leftover check, as Path.GetTempPath() combined with tempFileName. tempFileName probably carries a leading slash because it was concatenated onto SystemDirectory. Path.Combine treats a rooted second argument as absolute, so I trim a leading '/' first. Cleanup then deletes decreptedPath rather than rebuilding the path, so load and cleanup cannot disagree. One edge case: if cleanup runs before any load has set decreptedPath, File.Exists on an empty or null value simply returns false and nothing is deleted. I'll still confirm the field's initial value.

For the connection string I'll add a finally block that resets it to Concept.db. I'll leave the existing in-try reset in place; it's redundant but does no harm. Tests should cover three things: the decrypted file lands under the temp directory, it is gone after dispose, and MSQString ends at Concept.db when the insert throws.